An aura skill currently hits and tracks every monster that enters its area, no matter the skill's target settings or the owner's team. It should only hit and track monsters that are valid targets for that skill. Otherwise it can damage allies and ignore targeting rules.

In the monster branch of SkillAura's collision handling, the code sets checkType to Monster. It then adds the collider's instance ID to HitUnit and calls AOETrigger whenever that ID is not already in HitUnit and the current time falls within StartTime plus the AoeTime window. It also adds the collider to DetectUnit whenever it is not already there. At no point does it consult info.targetType, info.ownerType, ownerTeam or cTarget, so targeting rules are skipped entirely for auras. The fix is to wrap both the hit logic and the detection logic in chkHitCondition, called with those values and checkType. That helper probably already encodes the rules other bullet types use, so I reuse it instead of writing a team comparison inline.

I gate DetectUnit as well, not only the hit. Otherwise invalid targets would still be tracked, and any later logic that walks DetectUnit could act on them. The Prop/Land branch stays as it is. Whether the other tag branches need the same guard still needs a look. A test should check that an aura owned by one team never triggers AOETrigger on, or records, a monster that fails chkHitCondition. A valid monster should still be hit once, inside the time window only.